The console script that drives the game reads commands from standard input, but it cannot do two things testers need. The `axis` command only works when the axis name is a single word, so an axis whose name contains spaces cannot be set. And `show` prints only the ship, the creatures and the save file, which is too little to check what a scene is doing. `show` should also report spawned copies, visible tiles and targets, animator states, bar sizes, music, key settings and visual effects. Output must not depend on the machine's locale, and sections with nothing to report should not appear.

Today the command loop splits each line into `words` and a matching array of parsed `numbers`. The `axis` branch requires `words.Length == 3` and reads the value from `numbers[0]`, then calls `Input.SetAxis(words[1], ...)`. A name with a space splits into several words, so the line has more than three words and is silently ignored. I want the value always to be the last token and the name to be everything between the command word and that value. So I test `words.Length >= 3`, check that `numbers[^1]` is not NaN, and join `words[1..^1]` with single spaces. A three-word line yields the same name and value as before. The one cost is that runs of spaces in a name collapse to one, which is fine for axis names as typed.

`Show` currently prints the player transform, the `MoverNaveEne` names and the save path. A scene holds much more that a scripted check needs to see, and the next thing to do is add that state while keeping the output readable. Any section that can be empty, such as the music in a scene without a `musica` object, should not leave an empty label behind. A small helper, `Line`, prints a labelled, comma-joined line only when it has parts. A second helper, `Counts`, groups transforms by name and returns each name with its count. A third, `Number`, formats floats with invariant culture and "0.####" so the output stays stable across locales and free of noise digits.

For the copies I search with `FindObjectsOfType<Transform>(true)` so that inactive "(Clone)" objects are counted too. Pooled or hidden copies are exactly what leaks, so they must show up. For "tiles and targets shown" I use the plain call, which returns active objects only, because the question there is what is visible. I run that search once into `shown` and reuse it for the bars, whose names are matched against a fixed set, and for the tiles.

The other sections are animators with their "Estados" integer, music playing or not, and settings. Settings are time scale, fog end distance, screen resolution, and the RADIO sphere radius taken from the first `Toque` whose `RADIO` is set. The RADIO part is skipped when no such `Toque` exists, so that line never fails on a null. The effects line gathers the `scrolltextura` texture offsets, the `RotateSprite` flipY values and the `FlyThrough` camera pose.

The music line needs to say whether the object survives scene loads. That calls `Engine.Kept` on the game object, which probably has to be added or extended alongside this in the engine code. How it tracks kept objects still needs a look. I also need `System.Collections.Generic` for `IEnumerable<string>`.

Tests should pin down a few behaviours. An `axis` line with a multi-word name sets that exact joined name. A three-word `axis` line still works as before. A line ending in a non-number is ignored. For `show`, lines appear only when their objects exist, and clone counts include inactive copies. Numbers print with a dot decimal separator whatever the current culture is.